The OleDb helpers and SeriesChecker have no tests, because the tests have no property database to run them against. I want tests to get a real database, built from the stubs/schema.sql file that the README tells users to build theirs from. Each test should be able to seed the rows it needs. That way the data-access code is exercised against the same tables users actually have.

The shared test helpers module holds general helpers, but nothing in it builds a property database. The OleDb tests need a file they can point OleDbConnectionStringBuildHelper at. The obvious choice is a checked-in .mdb fixture. A fixture would drift from schema.sql, though, and tests could not seed their own rows. So I'll add a small module with a Create function. It takes a file path plus any number of SQL statements, opens a Mono.Data.Sqlite connection to that path, and runs the schema text followed by the statements joined with ";" and a newline, all in one ExecuteNonQuery. It returns the path, so a caller can assign it straight to the builder's Database.

Create reads schema.sql from the folder of the test assembly. That only works if the project copies stubs/schema.sql to the output, which I still need to check. I'm relying on the schema text ending with a terminator, so the first seeding statement doesn't run on into the last schema statement. I'll also add a constant for the Ralvovik series key, so the SeriesChecker tests can seed バージョンマスタ without retyping the string. The tests should pin down a few behaviours: seeded rows are visible through OleDbDataHelper, inserts round-trip, and a missing table or a missing file throws.